The scanning window that pops up along the bottom of the screen draws its rounded border and places its label wrongly. When only part of it is repainted, for example after another window over it is moved away, the border is drawn at the size of that small region rather than around the whole window. The label is also not vertically centred once the form has been resized from its designer height. The border should always frame the full window, and the label should sit centred at whatever height the form ends up.

The paint handler builds borderRect from e.ClipRectangle, inset 5 pixels on each side horizontally and then shrunk by one in width and height. The clip rectangle is only the invalidated region, though. On a partial repaint it is smaller than the window, so the rounded border gets drawn at that smaller size instead of around the window's edges. The fix is to size the rectangle from this.ClientSize. Invalidating the whole form on every paint would hide the symptom but waste work, and the clip is not the right input for geometry anyway. I keep the 5-pixel inset and the one-pixel reduction so the right and bottom edges stay inside the client area.

In the resize/layout routine, SPLabel.Top is computed as (50 - SPLabel.Height) / 2. That hard-codes the designer height, so the label drifts off centre once the form is rescaled. I use this.Height instead. A test should show the window, check that label.Top equals (Height - label.Height) / 2, and call OnPaint with a clip covering only the left part to confirm that the border still reaches the full client width and height.